The target settings that checkADUserProperty loads from the caller's directory entry are kept in private fields with short, meaningless names such as cs, ct, dd, cy and db. Some names are also misleading: mappedAttrKeys actually holds the target's cn. As a result, the sync, Google, OpenLDAP and RDBMS code paths that read these fields are hard to follow and easy to misuse. Each field should be named for what it holds, consistently across every file that shares it. Behaviour must stay exactly the same: the same filters, the same arguments and the same results.

Today checkADUserProperty builds the LDAP search filter for the caller into cs and reads the entry's attributes into several fields. The cn goes into mappedAttrKeys, targetkey goes into targetOU and targetname goes into ct. pwdLastSet goes into dd, which ends up holding "Yes" when the raw value is "0" and "No" for anything else. Elsewhere in this file, dd is passed to ADSIHandle.GetObjectProperties as the last argument, and mappedAttrKeys is passed to getPWSyncGoogle in two places. cs is reused as the filter when fetching user properties. The string arrays cy and db are joined to produce groupPermittedAttributes and syncTime. None of these names tell a reader what the value is.

The cause is only naming. The fields are shared across several source files of the same class, so the fix is a straight rename of every field in the declaration and at every use. That includes the array fields and the mapIndex hashtable. I am deliberately not restructuring anything, such as turning these into locals or a settings object. The goal is readability with zero behaviour change, and a rename is easy to verify by reading. I name each field for what it holds. dd becomes pwdLastSet even though it stores "Yes"/"No" rather than the raw timestamp, because that keeps its origin obvious. mappedAttrKeys becomes targetName because it holds the cn.

Every file that touches these fields has to change together, or the build breaks. That covers the declarations, the loader in checkADUserProperty, and the OpenLDAP, Google and RDBMS lookups, which use cs, ct, mappedAttrKeys and dd. Other files may still reference the old names and need a look. Because cs is also assigned in the OpenLDAP lookup, userFilter keeps that same shared, last-written role. The rename does not change it. I also leave the a.ae lookups and the separator strings untouched.

A test should pin down that the project compiles and the values flowing through are unchanged. getPWSyncGoogle should still receive the target's cn. The AD lookups should receive "Yes" when pwdLastSet is "0" and "No" otherwise. The joined attribute strings should come from the same arrays as before.